The test classes each read the database their own way: some cast DbHelper.GetSingle results, some wrap them in a private helper, and some borrow helpers from other test classes or poll with hand-written sleep loops. The database checks should read one consistent way across all the tests, so assertions stay short and comparable.

In this test, OnlyTheBookerCancelsOnce reads the booking's yyid with a (string)DbHelper.GetSingle cast, which is the only reason the file imports JDBGeneral. System.Linq looks unused here too. Other test classes repeat the same pattern with Convert.ToInt64 casts, private Value wrappers, imports of another test class's statics, or Thread.Sleep polling loops for rows that background tasks write. I am pulling all of that into one shared static Db class. Its Sql returns the first row's values joined by '|', or "" when there is no row. Its SqlSoon polls until a row or an expected value appears. Every test then compares strings.

Here I only swap the cast for Sql via a static import and drop the unneeded usings. yyid is a single text column, so the result should be the same value as before. If no booking were found, the result would now be "" rather than null, and the cancel calls would then fail on the message asserts. The test should still pin down the two messages, "非本人身份不能取消" for another person and "预约取消成功" for the booker.